The picture-download test in UtilityTests binds its local HTTP server to a fixed loopback port. When that port is already taken, for example by another process or a parallel test run, the test fails for reasons unrelated to the code under test. It should run reliably on any machine.

Right now the test starts an HttpListener on a hardcoded prefix at 127.0.0.1:18093 and points BasicPromise.GetPic at the same address plus icon.png. If anything else holds that port, listener.Start throws or the request goes somewhere else, and the test becomes flaky. HttpListener cannot bind to port 0 and report what it got. So I open a TcpListener on loopback port 0, read the port the OS assigned from LocalEndpoint, stop it, and build the URL from that port. The same string then serves as the listener prefix and, with icon.png added, as the GetPic address. That way the two cannot drift apart.

There is a small window between probe.Stop and listener.Start in which another process could take the port. That is far less likely than a fixed port colliding, and it needs no retry logic. The assertions on sprite size do not change. Nothing else in the project needs to change.